The label-data activity has fallen out of step with the rest of the workflow. The step names it reports on reset and on failure are not names the step storage recognises. It writes a JSON file, but the label layout reads CSV. It fills the batch-count row only in a configuration mode that the project-file validation never sets, so batch labels print an empty count. It also no longer fits how feature view models serialize. Generate and export should report recognised step names, write CSV, fill the batch row in batch mode, and build cleanly.

Today ResetActivity sets the current step to GenerateAndExportLabelDataStep.NoStep. The two failure paths report ExportDataToFile when generating fails and WriteDataToFileProcess when writing fails, both as the tuple's step and as the step argument to ProcessStepErrors. The storage parses every step name into the shared Step enum, whose members mirror each activity's step enum by name. None of these three names is in it. The matching entries there are GenerateAndExportLabelData, GenerateLabelDataError and ExportLabelDataError, so I rename the activity's step members to those and use them in the same three places. Other activities are being brought in line the same way, for example ProjectFileValidationActivityStep moving to ValidateProjectFile and ProjectFileValidationError. I keep the split: a failure while building the rows gets the generate error and a failure while exporting gets the export error, each with its existing localized message.

Next is the export format. The exporter comes from SerializedFeatureItemDataExporterFactory with FileFormat.json, but the label side wants CSV. So I ask for FileFormat.Csv and change the comment about call order so it refers to the CSV rows. The order of AddLabelDataInformation, AddLabelDataOptions and AddMinimumDimLevelIfAvailable still fixes the row order, so those calls stay where they are. The Path.Combine handling also stays. A null or invalid LabelDataLocation still throws inside the try and is reported as an export error, which is the behaviour I want.

AddLabelDataOptions fills the batch value only when ConfigurationMode equals ConfigurationMode.Write. Project-file validation now sets DeviceConfigurationMode.BatchSize alongside LabelPrintingSpecificData and BatchSize, so the condition becomes Storage.DeviceConfigurationMode.BatchSize. I qualify it with the Storage namespace, probably to avoid a clash with another ConfigurationMode type in scope. In any other mode the row is still added with an empty value, so the CSV always has the same columns. The existing note on BatchProgress still applies and I leave that logic alone: the label shows a 1-based count, and the uint would wrap to 0 at its maximum.

Feature rows now go through serialization. I call feature.ViewModel.Serialize() and flatten each serialized root through AddSerializedFeatureItemData with the same clearValue, instead of handing it the view model directly. That helper's signature probably needs to take a serialized root, so it still needs a look to confirm the recursion over children is unchanged. Features not written to the device still appear with cleared values, keeping the label layout stable. I also switch the import to using static Utility.FeatureSet, since FeatureSet is a type and not a namespace, and FileFormat is probably reached through it.

I need to check the GenerateAndExportLabelDataStep enum itself, any GUI mapping that switches on the old member names, and the exporter factory, to confirm a Csv member exists with that casing. Anything else comparing against ConfigurationMode.Write for labels should probably move to BatchSize too.

Tests should pin down the following. After reset the current step is GenerateAndExportLabelData. A failure while building rows reports GenerateLabelDataError and a failure while exporting reports ExportLabelDataError, and both parse into the Step enum. The factory is asked for Csv. In BatchSize mode the batch row carries BatchProgress plus one, and in other modes it is present but empty. Features not written to the device produce rows with empty values from every serialized root.